The UI controls across the TORBENIX Compress views and the activation dialog still carry designer default names such as panel1, label1, label2, label3 and timer1. In the start screen, nothing tells a reader which label is the heading and which one describes the HD or the DVD choice, and the same holds in the other views. Maintenance gets error-prone because of this: code that sets a label's text is hard to follow. The wanted outcome is that every control carries a name that says what it is for. Behaviour, layout and the visible text must stay exactly as they are.

The start screen, the Main user control, builds one docked panel in InitializeComponent. That panel holds a bold 14-point heading reading "What would you like to compress?", two picture boxes (processHD and processSD) whose Click handlers call MainForm.ShowView, and one caption label under each picture. The picture boxes already have good names. The container and the three labels are still panel1, label1, label2 and label3. I have to read the Text assignments to learn that label2 is the HD caption at (60, 290) and label3 is the DVD caption at (400, 290).

Nothing is broken at runtime. The problem is readability. The same pattern of numbered names is in ViewSD, ViewHD and the activation form. There it costs more, because event code refers to the controls directly: ViewSD writes its status into label4 and starts timer1. Someone reading "label4.Text = ex.Message" can't tell that it is the status line. I want one consistent set of names across the views, so the same role gets the same word everywhere. The top label becomes headingLabel in Main, ViewSD and ViewHD alike. Timers become progressTimer and their Tick handlers become progressTimer_Tick. In this file the panel becomes panel, and the captions become hdLabel and sdLabel to match processHD and processSD.

I considered leaving the field names alone and only adding comments, or renaming just the controls that code-behind touches. Comments drift out of date. A partial rename would leave the designer section half-numbered, and the start screen's labels are not referenced outside InitializeComponent anyway, so renaming them costs little. I rename the fields and keep each Name property equal to its field name, because that is the convention the file already follows.

The traps are in the strings, not the identifiers. Every Name assignment must change along with its field. The "// label1" style section comments should follow too, or they will mislead. Any designer-generated event wiring must match the renamed handler. In ViewHD and ViewSD, the timer's Tick subscription inside InitializeComponent has to point at progressTimer_Tick. A stale reference there would not compile, which is the safer failure. A stale Name string would compile and only show up if something looks controls up by name, so I still need to check whether anything in the project calls Controls.Find or indexes Controls by a string like "label4". There are probably also .resx files keyed by control name for these user controls. Those need a look, so that localized or image resources do not silently stop binding. In ViewHD I also want each doc comment on ButInput and ButOutput to sit directly above the field it describes.

Order and values must stay identical. Main still creates the panel first, adds the heading, both picture boxes, then the HD and SD captions, and still calls SuspendLayout and ResumeLayout(false) on both the panel and the control. Locations, sizes, the font and the texts do not change, so z-order and layout come out the same.

A test should build each view and check that the controls exist under their new names with unchanged Text, Location and Size. For the start screen, that means headingLabel, hdLabel and sdLabel are inside panel, and clicking processHD or processSD still calls MainForm.ShowView. For ViewSD, a run should still drive statusLabel and stop progressTimer when the process stops.